When a CSV import or export fails in the CSV import/export form, the error message box is shown from the background worker thread. Under Mono this can leave later service calls on that thread hanging. After a failure, the error should still be reported, the failed count updated, and the tool should keep working.

Today the catch blocks of the import and export workers count the failure, cancel the HABCSV operation, and log it through _LogIO. Then they call MessageBox.Show directly on the pool thread that runs the work. Showing a Windows Forms dialog there installs a Windows Forms synchronization context on that pool thread. Later service calls that reuse the thread can then wait on a context whose message loop nobody pumps, so under Mono they hang. The fix is to show the message box on the UI thread by calling this.Invoke with the same text, caption, buttons and icon. Invoke blocks until the box closes, so the finally block still runs after the user has seen the error, as it does now.

The same pattern appears in the sibling form, which needs the same change. A test should drive an export whose target path is a folder. It should expect the "エクスポート処理中にエラーが発生しました。" message, a report of one failure, and the status label left as it is.